The EnumDataTypes member names in the instruction classes are inconsistent with the project's naming. BIT, UINT, SDINT and NONE should become readable names such as Bit, Word, Long and NoDataType. In this two-input element, the bit operands and the cross-reference call need to use the new bit name. Without this, the code no longer compiles against the renamed enum, and the instructions read inconsistently.

This two-input element reports both operand 0 and operand 1 as EnumDataTypes.BIT in GetDataTypeOfEachOperand. Other indices fall through to the base class. ProcessRungElement does not ask that method for the type. It passes EnumDataTypes.BIT straight to ProcessOperand for each operand with READWRITE access, as the existing comment notes. The enum members are being renamed across the instruction classes: BIT becomes Bit, UINT becomes Word, SDINT becomes Long, and NONE becomes NoDataType. So every reference here has to follow, or the file stops compiling.

I could route ProcessRungElement through GetDataTypeOfEachOperand so the two places can't drift. The comment already points at that risk. But this is a rename, so I keep the behaviour and only update the four literal uses, two in each method. The other instruction classes, such as the TSUB, TADD, STOH and REF ones, get the same treatment, and any other user of the old names still needs a look. A test should check that operands 0 and 1 still report Bit and that their cross-reference entries still carry the bit type.